Some private method names in the BasePresentation client code are misspelled. One is "SycnObject" in a Models class, and another is "ResetCahedList" in the SearchBoxInline control. The typos make the code harder to search and read. The methods should be spelled correctly, with behaviour left exactly as it is.

In this Models class, the private helper that syncs a tree-list node with its object is named SycnObject. It takes a TreeListNode, the object, an addedToBudget flag and an optional current index. When the code looks for "Sync" it misses this method. Renaming it to SyncObject fixes the name. The only call site I need to update is probably the one after a node is created, which passes createdNode, ob, addedToBudget and newIndex. I still need to search the file to be sure there are no others. The method is private, so nothing outside this class can be calling it.

I am fixing the sibling typo in SearchBoxInline at the same time: ResetCahedList becomes ResetCachedList. That method is called from ResetCachedViews and from the dispose path. The rename must not change any logic or parameters. No new test is needed. A successful compile and the existing tree-sync behaviour are enough to confirm it.